When I type a client name in the client box, every keystroke that finds matches briefly moves the focus into the client list and back, which disturbs typing in the box. The list should appear and keep its first row current while the focus simply stays in the name box, so I can keep typing and then press Enter to pick the current client for the sale.

Today RAZON_TBox_TextChanged runs the name search on each change and hands the rows to MostrarLista. MostrarLista fills DataG3, makes it visible, sets the first cell as current and calls DataG3.Select(), so focus jumps to the grid. The handler then calls RAZON_TBox.Select() to pull it back. Each keystroke that finds matches therefore makes focus leave the box and return, firing the focus events of both controls and probably disturbing where the next character lands. Re-selecting afterwards is only a patch over focus that should never have moved.

MostrarLista has other callers that rely on it moving focus to the grid so Enter picks a row there, so I keep that as the default and add an optional boolean that skips the DataG3.Select() call. Only the name-search path passes false and drops its own RAZON_TBox.Select(). The current cell is still set to row 0, so there is something to pick. The early returns stay as they are: when the box is not focused, NO_buscar is checked or the text is blank, nothing happens, and an empty result hides the grid. I still need to confirm that Enter pressed in the name box reaches Listar and picks DataG3's current row. A test should check that typing a matching name leaves focus and caret in RAZON_TBox with the grid visible, and that the other MostrarLista callers still move focus to the grid.